In the presenters that save binary-and-open and binary-and-multiple exam answers, the parsed answer value sits in a variable whose name says nothing about what it holds. Reading the save loop is harder than it should be. Give it a name that says it is the selected answer's ID, with no change in behaviour.

In the answer-saving loop, each question's stored value comes from GetValueAnswer using the question's "posicionamiento". The first element is parsed with ModelUtils.ParseInt, which falls back to 0. If the result is greater than 0, it goes into drAnswer["id_respuestas_prueba"], and the second element goes into "resp_alpha". The variable holding that parsed number is called intY. That reads like a coordinate, not an answer ID, so the nearby comment has to carry the meaning. I'll rename it intAnswerID, which matches the column it fills.

This is a pure rename. The parse, the 0 fallback, the greater-than-0 check and the column assignments all stay exactly as they are. The same intY pattern exists in the binary-and-multiple presenter, and I'll rename it there too so the two read alike. Because nothing else references the local, there is no wider fallout. There is no new behaviour to test. A build plus the existing save paths being unaffected is enough.